In the firmware upgrade routines, the counter that drives the progress percentage is named `now`. That name suggests a timestamp, not a count of finished packages, which makes the progress callback misleading to read. Please give it a name that says it counts completed package writes, in both the multi-chip and the wheel upgrade paths. Behaviour should not change.

There are two upgrade loops: one iterates over `chips` and the other walks `result` in steps of `pkgLen` for the wheel. Each declares a local `int now = 0` before its loop. Each package is then sent through `UpgradeDevice.Instance.Write` with a `RequestCommand` whose `Callback` increments `now` and reports `now * 100d / pkgCount` through `progress`. The variable is really the number of acknowledged package writes, so `now` reads like a time value. I'm renaming it `completed` in both scopes. That matches what it holds and keeps the percentage expression easy to follow.

A plain rename is enough. I'm not introducing a shared helper or changing how progress is computed. The lambdas capture the local by reference, and the rename doesn't alter that closure behaviour or the increment-before-use semantics. The two declarations sit in separate scopes, so reusing the same new name in both is fine. I still need to check that no other identifier named `completed` exists in those scopes, since that would cause a conflict. There is nothing else to update and no new test is needed. Existing upgrade tests, if any, should still see progress reach `pkgCount * 100 / pkgCount` as before.